The scripts that read the saved "Name" list of found pictures each call it something different: all_images, checker, name_finded. Related scripts also use vague names like temp_val_1, temp_array and finded_object. I'd like one consistent, descriptive naming so it is clear they share the same stored data, with behaviour left exactly as it is.

In grey_to_blue, Start reads PlayerPrefs "Name" into a field called all_images. It then checks whether the object's own name is a substring of it. If so, it swaps in color_image. The name all_images is misleading: the string holds only the names of pictures already found, concatenated without a separator. Go_To_Character_Scene calls the same value checker, and target_searching_display_control calls it name_finded, so a reader can't easily tell these are one list. I'm renaming the field to found_names here and using that name in the other two places as well. While I'm at it, I'm tidying the temporaries in the podium, library and character-display scripts into saved_color, channels, selected_hero and similar.

This is a pure rename. The key, the default of string.Empty and the Contains test all stay the same. That includes the substring matching across concatenated names, which I am not changing here. A test should confirm that a pre-seeded "Name" value still shows the coloured sprite for a matching object and leaves a non-matching one grey. It should also confirm that hero selection and target recording behave as before.